On the DirectX 10 backend, requesting a window size does nothing: the frame and back buffer come out at the form's default size, not the width and height the app passes in. Apps also fail to start on machines without the Direct3D debug layer, which ordinary users don't have. Meshes render as garbage because the vertex data doesn't match the layout the draw call reads. Repeated draws also leak an input layout every frame. Please fix all four so apps open at the requested size, run on end-user machines, draw geometry correctly and don't leak.

CreateForm builds a RenderForm and then a swap chain whose back buffer and viewport take the form's client size at that moment. It never touches w or h, so the size is whatever RenderForm defaults to. The fix is to set the form's ClientSize to w by h before describing the swap chain, so the buffer and viewport pick it up. x and y stay unused. The full flag still only requests a fullscreen swap chain, as it does now.

Both CreateForm and the embed path, which targets c.Handle, pass DeviceCreationFlags.Debug to Device.CreateWithSwapChain. The existing comment already warns that this needs the debug layer installed for device creation to succeed. That is fine on a developer box but makes the engine fail on a user's machine. I'll pass None in both places. I could make debug optional behind a setting, but nothing in the code reads such a setting, and the safe default for shipped software is no debug layer. So I'll drop it outright.

The vertex buffer is the real rendering bug. DrawGeo builds an input layout of five R32G32B32A32_Float elements at 16-byte steps and binds an 80-byte stride. CreateVertexBuffer, though, writes a different pattern per group of three pos floats: one pos, one uv and three norm floats, repeated three times. That is 15 tightly packed floats, in a stream sized pos.Length*4 + uv.Length*4 + norm.Length*4. The GPU reads 80 bytes per vertex out of data that was never laid out that way, so position, uv and the normals all get mixed up.

The layout in DrawGeo is the one the effect signature matches, so I'll fix the writer rather than the reader. Each group of three pos floats becomes one vertex: x, y, z with w = 1, then the three uv floats padded with 0, then normal, tangent and binormal, each three norm floats padded with 0. The stream size becomes pos.Length / 3 vertices of five float4s. The preconditions stay as they are. pos.Length should be a multiple of 3, or pos[i + 2] runs past the end. uv must be at least as long as pos, and norm three times as long. With integer division, a pos length that isn't a multiple of 3 would also make the stream smaller than the loop writes, so the comment should keep stating the precondition plainly. The other backend's CreateVertexBuffer, CreateForm and device flags have the same problems and need the same treatment, so the two stay consistent.

DrawGeo builds a new InputLayout on every call and stores it in CurLay, dropping the previous one without disposing it. Caching one layout would be tidier, but the layout depends on the effect, technique and pass passed in, so a cache would need keying on all of them. The smaller fix is to keep rebuilding, then dispose the old CurLay, if any, once the new one exists and before it is bound. That way the pipeline never holds a disposed layout.

Tests should pin down several things. A triangle's vertex buffer holds 60 floats, not 45. For known pos, uv and norm inputs, the exact contents come out with w = 1 on positions and 0 padding elsewhere, and the stride stays 80. Calling DrawGeo twice disposes the first layout while the bound one stays alive. An app asking for 800 by 600 gets a swap chain mode and viewport of that size. Both the form path and the embed path create the device with DeviceCreationFlags.None.